The generated DynamicMyCompanyProfile controller is spread over several source files, and each one declares DynamicMyCompanyProfileControllerGenerated as its own non-partial abstract class. Other generated controllers have the same problem. The pieces do not combine into one class, so the project will not build. We want one class per controller built from all its pieces, with every member defined exactly once.

Today this file declares DynamicMyCompanyProfileControllerGenerated as a plain abstract class deriving from DirectoryControllerBase of DynamicMyCompanyProfileModel. Several other files declare the same name in the same namespace the same way. The same pattern holds for CompanyGroupEdit, Home, DynamicEditCompanyGroupLogSupport and DynamicEditCompanyProfile. The compiler treats these as duplicate types rather than one class. The fix the code points to is to mark every declaration partial, though one DynamicMyCompanyProfile part names AlneDex.Directory.Mvc.DirectoryControllerBase as its base class.

Once the parts merge, members declared in more than one part will clash. This file holds the per-request state: _currentPerspective, _currentInitAction, the non-compliance filter fields, and the view-profile and recommendations codes. It also holds the ViewName and ScreenCode overrides. I take all of these out of this part so each is defined in a single place. I still need to check that another part declares them, probably as one shared declaration, so the action and binding code that uses them still compiles. ViewName must keep returning the DynamicMyCompanyProfile.aspx path. ScreenCode must keep returning "Directory.CompanyProfiles.DynamicMyCompanyProfile". The other controllers need the same check for their fields and overrides. A test should pin down that the solution builds and that both values are unchanged.